In the theme designer, unticking Bold, Italic, Under Line or Strike Out for a kind of object (text or database fields) does not reliably take that style off. When the objects of that kind differ, an object that never had the style can end up with it. Unticking should always mean "this style is off on every object of the kind", whatever each object's font was before. The tests should show this for text objects in a page header and for database fields in a detail section, where some objects carry every style and some carry none.

In the theme code that handles the four style checkboxes, the "off" branch builds the new font from the old one by XOR-ing its style with the flag. That happens for ComField and for ComText, for Underline, Strikeout, Italic and Bold. XOR toggles rather than clears. An object that already had the style loses it, as intended, but an object that lacked it gains it. In a section where objects differ, unticking a style therefore flips each object's state instead of making them all agree.

The fix is to clear the bit with AND NOT (Style & ~flag) in each of those eight "off" branches. The result is then the same no matter what the object had before, and clearing an already-clear bit is harmless. I'm keeping the "on" branches as they are, since turning a style on probably already ORs it in. That is worth a glance, but it is outside this fix. I won't special-case objects that lack the style with an extra check, because AND NOT covers that case in one expression.

The test needs mixed starting states. In PageHeaderSection1 I give CustomerHeading a font with all four styles and CityHeading a plain font, then untick all four styles and assert that both end at FontStyle.Regular. With XOR, CityHeading would come out with every style, which makes the test fail clearly. I do the same for Database Items in DetailSection1: CustomerName gets all styles, City is left as it is, and both must end up Regular. I set up the field font before selecting the section, and I do the edits before the existing Font Settings step so those later assertions still start from a known state. A shared array of the style names and a constant holding all four styles keep the loops and setup short.